Restoring saved environment objects resets the scale of objects that never had one saved, instead of keeping their own scale. Saved vectors also break on machines whose locale writes decimals with a comma, because the comma clashes with the component separator. Both should round-trip reliably.

When an object is rebuilt, the restore code always assigns this.scale to tmp.transform.localScale, even for entries that never stored a scale. Those objects probably end up at a default or zero vector instead of keeping their own scale. There is already a scaled flag on the class, so I can guard the assignment with it and leave the transform untouched when it is false. I still need to check that FromObject and the parsing path set scaled correctly, or scaled objects will silently lose their scale. Position and rotation are still applied as before.

The bigger problem is _SerializeV3. It formats with string.Format and the current culture, so under a comma-decimal locale 1.5 becomes "1,5". That collides with the comma between components, and the string can no longer be split into three values. Rather than changing the separator and breaking existing files, I will pass IxvoZo.Utils.floatSeparator as the format provider. It is probably an invariant or dot-decimal provider, and the parsing side should use the same one, which still needs a look. A test should serialize a vector under a comma-decimal culture and check the output is "x.y,y.y,z.z" and parses back to the same values. A second test should check that an unscaled object keeps its existing localScale after restore.